The KCube NanoTrak device class has no XY scan support. A caller cannot ask it to scan the 96 × 96 grid, cannot tell whether a scan or any single line of it is ready, and cannot read back a line's values or the TIA range they were taken in. Any panel or script that offers an XY scan for this cube therefore has nothing to call. The class should support the full scan cycle: start, stop, status, and per-line readout. Each line should give a 0–255 reading for each point plus its range.

Right now the class ends with the `KCubeNanoTrakDeviceSettings` accessor, and nothing follows it. There is no place to hold scan results and no way to report them. The reading it produces does not depend on position, so a real raster would give the same value at every point. Given that, I'll have `RequestXYScan` finish synchronously. It takes one `GetReading()` and clamps `RelativeReading` into 0..1. It scales that by 255, rounds it, and fills all 96 lines with 96 bytes of that value. Each line is tagged with `SelectedRange` cast to `KTIARangeParameters.KTIARange`. I still need to check that this cast lines up with the enum values. I considered a background worker that fills lines one at a time. I'm not doing it: it adds threading and timing to a scan whose output would be identical anyway.

Since the scan is instant, `IsXYScanning` always returns false. `IsXYScanAvailable` is true only once all 96 lines exist. `StopXYScan` has nothing to cancel, so it only calls `VerifyDevice(1)`. What that check actually enforces still needs a look. I keep the results in a dictionary keyed by line number and guard every access with a lock, because a UI poller may read lines while another request clears and refills them. `GetXYScanLine` throws if a line is missing, so callers should check `IsXYScanLineAvailable` first. Each line is returned by reference, so callers share its data array rather than getting a copy.

A test should check these points:
- Before any request, no scan or line is available.
- After a request, every line from 0 to 95 is available and holds 96 identical bytes matching the scaled reading.
- Every line reports the expected range.
- `IsXYScanning` stays false.